The Announcer script, like several other game scripts, is full of clumsy constructs that make it harder to read and maintain: double casts on GetComponent results, redundant float casts on an already-float value, temporary variables for alpha fading, and negated comparisons. It should be cleaned up into plain, idiomatic C#, with behaviour left exactly the same.

In Announcer's setup, announcementText is assigned through a hard cast to TextMesh that is then followed by an "as TextMesh" on the same value. The second cast adds nothing, so a single (TextMesh) cast does the job. The audio volume wraps parseFloat's result in a (float) cast before dividing by 10f. That result is already a float, so the cast can go. The fade in Update reads the alpha minus Time.deltaTime / 2f into a local a, copies the color, assigns a, and writes the color back. Color is a struct, so the copy and write-back are still needed. The separate local isn't, though: subtracting Time.deltaTime / 2f in place on the copy gives the same value. The check !(alpha > 0.05f) can become alpha <= 0.05f. That is equal for every real alpha, and a NaN alpha is not a realistic case here.

The same cleanup applies to Ball, BottomBound, Paddle, MenuOption and PointsPopup, so the style stays consistent across the project. There is no new behaviour to test. A quick check should confirm that the announcement still fades out and snaps to zero alpha at the same threshold, and that the volume still follows the sound setting.